Collecting a revision-dossier branch together with all of its descendants misses nodes when the tree is deep. Once a level is exhausted, the walk climbs only one level before taking the previous sibling. When that parent is itself the first child, the walk stops early or goes the wrong way. The full subtree should be returned, whatever the nesting depth.

DonnerBrancheEtSesEnfants walks the subtree depth-first, going through last children and then previous siblings. When the current node's parent is not the starting branch, it replaces the node with DonnerBranchePrecedent(DonnerBrancheParent(enfant)). That looks only one level up. If that parent has no previous sibling, because it is the first child at its level, the result is probably null. The walk then ends even though ancestors higher up, still under the starting branch, have earlier siblings left to visit. Whole branches get dropped.

I mean to climb in a loop instead. I go from parent to parent while the node exists, has no IdFonctionnelPrecedent, and its parent is not the starting branch. Then I take the previous sibling only if the node I land on has one, and otherwise end with null. This guard also matters when the climb reaches a direct child of the start that is the first child: it must stop there and not step outside. I also update the summary comment. A test should build a tree at least three levels deep in which an intermediate node is a first child, and check that every descendant comes back with the starting branch first.